GetFinalTurn ignores the requested turn type. Its search loop runs one index past the end of finalTurnPool, and even when a matching turn is found it is thrown away. Callers asking for a final turn of a given type should get one from finalTurnPool when that pool holds it.

Right now GetFinalTurn walks finalTurnPool with `i <= finalTurnPool.Size`. That peeks one index past the last valid item, which probably fails or returns garbage whenever no earlier item matches. When a match is found, the result is stored in `found` and then discarded, because the method always returns `roadContener.TurnRoadSegmets.Push()`. So the type argument has no effect at all. I am changing the bound to `<` and returning `found` when it is non-null, falling back to the RoadContener pool otherwise. That keeps the existing source of segments for types the final pool lacks.

I considered always pushing from finalTurnPool, but it may not contain every type, so the fallback stays. I still need to check how PeekItem works and whether a peeked item has to be taken out of the pool or marked as in use before it is returned. I will also update the summary comment. Tests should pin down that a matching type comes from finalTurnPool, that a type not in the pool falls back, and that an empty pool causes no out-of-range access.